When the target episode is hidden, the list should select the closest earlier visible episode. Today it can pick the wrong one. For example, an S2E10 item does not count as coming before S3E2. Selection should follow true season-then-episode order. Extra-file items should also show their volume display consistently with their offline state.

The selection loop keeps the last item that counts as at or before the target. Right now it checks `item.Episode.Season <= episode.Season` and `item.Episode.Episode <= episode.Episode` separately. An earlier season with a higher episode number therefore fails the test, and so does every later episode of an earlier season. The result is that the selection can fall back to an item far too early, or to the first column and row. I am replacing this with a lexicographic comparison: the item counts if its season is strictly earlier, or if the season is equal and its episode is at or before the target. This also covers an exact match. A test should target S3E2 while S2E10 is visible and S3E1/S3E2 are hidden, and expect S2E10 to be selected.

In the extra-file `EpisodeItem` constructor, `ShowVolumes` is assigned before `Offline` is computed from `SharpMedia.Volumes.IsOnline(file.Volume)`. The `ShowVolumes` setter probably reads `Offline` when it updates the controls, so it would see a stale value. Moving the assignment after `Offline` fixes the ordering. I still need to check the setter to confirm this.